In the dataset copy/replace helpers, the local names don't say what they hold. The variable filled by `TryGetEntity` is called `primaryKeyColumn`, but it is a whole entity, and we read `.PrimaryKeyName` and `.TableName` from it. The loop variable over child relations is called `root`, though it is a child relation. The per-child-table key map is called `element`. Anyone tracing the parent/child key mapping has to work out from context what each name stands for. Please rename these so the code reads correctly. Behaviour should not change at all.

There are two spots. In the first, the code trims `dataMember` down to a table name and then calls `dataService.TryGetEntity(source.Table.TableName, out IEntity primaryKeyColumn)`. It reads `PrimaryKeyName` from the result and uses it as the shared key for `DeleteExistingAndCopyFromSource`. In the second, the code calls `TryGetEntity(startWith, out IEntity primaryKeyColumn)` and then works through the child relations in two passes. The first pass deletes every row of each child table in `destination`. The second pass copies the rows under `sourceKey` from the source parent table. It calls `ReplaceDestinationRows` and records the old-to-new keys in a per-child dictionary inside `mapping`. That dictionary comes from `TryGetValue` or is created on the spot.

The trouble is purely the names. An `IEntity` named `primaryKeyColumn` reads like a column, so `primaryKeyColumn.TableName` looks wrong even though it is right. Calling a `DataRelation` `root` suggests the parent or top of the hierarchy, yet each one is a relation to a child table, and we take `ChildTable` and `ChildColumns` from it and pass it to `GetChildRows`. `element` says nothing. It is the key map for the child table `child`, and it sits next to `parentMapping`, which already has a good name. When I debug the key remapping, I keep translating these names in my head.

My plan is to rename only these locals. The entity in the first spot becomes `sourceEntity`, because it is looked up by `source.Table.TableName`. The entity in the second spot becomes `startEntity`, matching `startWith`. Both relation loops use `childRelation`, and `element` becomes `childKeyMapping`. I could have pulled the entity lookup into a helper or changed how the mapping dictionary is built. But this task is about readability only, and a pure rename keeps the review easy to check. For the same reason I'm leaving the odd indentation of the `ChildTable.PrimaryKey[0]` argument and the `out` variable pattern as they are.

There are edge cases I must not change. `TryGetEntity`'s return value is still ignored, so a missing entity still leads to a null dereference, exactly as today. Both loops are separate `foreach` scopes, so giving them the same name `childRelation` is legal. I also need to make sure the new names don't clash with other locals in these methods, such as `rows`, `map`, `child` or `parentColumnName`. All of the renames are local, so nothing outside these methods needs to change. Other helpers in the file may use similar names, and I might look at them later, but that is not part of this change.

Existing tests should pass unchanged. If there is no coverage here, a useful test copies a parent row with children from a source dataset into a destination. It would check three things: the destination child tables end up with only the copied rows, the child foreign keys point at the new parent keys from `parentMapping`, and `mapping` holds entries for both the start table and each child table. That would pin down the behaviour a rename must not alter.